The track survey data model is moving its scale-type enum to Pascal-case member names (Free, Fixed), but the importer still uses the old upper-case FREE and FIXED. It needs to follow the new names so the project builds, and the mapping from imported scale factor types must not change.

Right now the importer sets scale to EScaleType.FREE by default. It switches to EScaleType.FIXED only when src.ScaleType equals AlneLor.ScaleFactorType.FIXED, and otherwise sets FREE again. Because the enum members are becoming Free and Fixed, all three assignments have to use the new names. The mapping itself must not change: only the source FIXED value maps to Fixed, and every other value, including ones added later, maps to Free, as the comment above the block says. The source-side ScaleFactorType.FIXED keeps its name. I could keep the upper-case names as duplicate aliases inside the enum, but that leaves two spellings in use, so I'll rename the references instead. The default assignment before the if/else repeats the else branch. I'll keep it as it is so this stays a pure rename.

Other code that names EScaleType.FREE or FIXED needs a look as well. Anything that writes the enum out by name, or parses it from text, would probably now produce or expect "Free" and "Fixed", so stored data and reports should be checked. A test should import a setup with a FIXED scale factor and expect Fixed. It should also import one with any other scale type and expect Free.